When an enemy fleet retreats after a battle, the direction it starts searching from has nothing to do with where the player's fleet is. The intent is for it to look first at the hex directly away from the player, then fall back to other free, visible hexes. Retreats should read as fleeing from the attacker, not as a move in an arbitrary direction.

In the enemy retreat branch, directionIndex is computed from Neighbors.IndexOf(eFleet.CurrentHex) plus half the neighbour count. A hex is never in its own neighbour list, so IndexOf always returns -1. That fixes the start at Count/2 - 1 whatever the player's position, and the existing comment even admits it. The value that belongs there is the player fleet's hex, pFleet.CurrentHex. Adding half the count to its index points at the opposite side, the modulo wraps it, and the existing negative clamp still covers the case where the player is not adjacent and IndexOf gives -1. I am keeping the surrounding search for empty, visible hexes as it is. Only the starting point changes, and I am rewriting the comment to say the search starts opposite the player.

While I am in this file, the EnemyFirstStrike comment is wrong. It says combat alternates starting with the side that was struck. In fact the stage moves to EnemyAttack right after enemyFirstStrike, so the attacker then attacks as usual. I am correcting that comment and leaving the code alone. For tests, the edge-of-board retreat case should cover the enemy as attacker, retreating beside the player's gate. It should assert that the enemy leaves its hex and ends up on a hex with no gate.